Calling DeleteChild(null) is meant to delete every child of the element. Today it only clears the short-name fragments and then stops, so LongName, Desc, AdminData, Introduction, annotations and any later members survive. The result is a partially cleaned subtree, even though deleting a parent cascades to its children through DeleteChild(null). The null case should clear all children. Passing a specific object should still remove only that one.

In this DeleteChild, each branch tests "objectToBeDeleted == null || <member matches>", does its work, and then returns unconditionally. A null argument therefore always satisfies the first test, hands null to ShortNameFragments.DeleteChild, and returns. The null tests in every later branch are dead, as the current comment admits. The cascade in the same method calls DeleteChild(null) on a child before flagging it IsDeleted, so every nested element has the same gap. Sibling classes written with else-if chains have it too, and I am changing them all the same way.

I considered a separate null-only block that clears everything. The existing branches already carry the null test, though, so I only guard the early exit: return only when objectToBeDeleted is non-null. For a real object the first match still wins and exits. For null, every branch runs down to the last one, which returns. Contains on an "as" cast that yields null is skipped for null by short-circuiting. Non-null behaviour is unchanged. A test should call DeleteChild(null) with every member populated and assert all are cleared, and should check that deleting one member leaves the others untouched.